The calendar control no longer compiles now that the module also has a namespace called NewsDataController. Inside the calendar code, that bare name no longer points at the news data controller class. The calendar needs to build and keep using that controller.

The calendar class lives in EvriRen.Modules.LanraVexNews.Calendar. It declares its newsController field, and the GetNewsController and SetNewsController accessors, with the bare name NewsDataController. C# resolves a name by walking out through the enclosing namespaces before it looks at using directives. So once EvriRen.Modules.LanraVexNews.NewsDataController exists as a namespace, that bare name finds the namespace, and a namespace is not a valid type for a field. Renaming the new namespace would ripple far beyond this file. A using alias would add indirection. The simplest fix is to write Library.Core.NewsDataController, which resolves relative to the enclosing EvriRen.Modules.LanraVexNews namespace.

The List<NewsDataController.CalendarArticle> declarations can stay as they are. That name now resolves to the CalendarArticle class in the new namespace, which is probably the intended target, though the controller's return types still need a look to confirm they match. The place where the controller is constructed during page load needs the same qualification. A build is the main check. Loading the calendar should then create the controller and fill the article list without a type mismatch.